In the clock model's data-element parsing, the CT2 minutes-to-seconds conversions and the tenths-to-percent dimming conversion carry `(uint)` casts on values that are already `uint`. These casts make the code look as if a type change is happening. Clean them up without changing how any value is parsed.

Each of the three branches reads its value with BitConverter.ToUInt32, so `value` is inferred as uint. The `(uint)` cast in front of `value * 60` for _timeStart and _timeRiseSet, and in front of `value / 10` for _dimmerPercentage, converts uint to uint and does nothing. It only suggests the variable has some other type. Dropping the cast leaves the arithmetic, the result type and the assignment back to `value` exactly as they are. Multiplying by 60 still wraps in an unchecked context, as before. Division is still integer division, so 755 still becomes 75, which the existing comment describes. I am not widening to ulong or adding overflow checks, because that would change behaviour and is out of scope here.

Nothing else needs to change, and the SetValue calls stay as they are. A test should confirm the CT2 start and rise/set values come out multiplied by 60, and that a non-CT2 dimming value of 755 gives 75.